When closing the form with unsaved changes and answering "Yes" to save, the form closes even if the save does not go through, and the edits are lost. Saving a record also stores the wrong account-bill ID instead of the one the form is working with.

In the closing handler, a Yes answer calls Btn_Save_Click and then lets the close go ahead. If the save fails or is refused, probably by validation, BoolDataChanged stays set but the window closes anyway. My guess is that a successful save clears BoolDataChanged, though I still need to check that inside Btn_Save_Click. If so, checking the flag right after the call and setting e.Cancel when it is still true keeps the form open exactly when the save did not complete. That is better than having Btn_Save_Click return a result, because the handler's signature and its other callers stay as they are.

In the save path, Accbill_MID is copied from the first row BaseOp.SelectUseCs returns. That is whatever row the lookup hands back, not the record in hand. The form already holds the right value in its own Accbill_MID, so I use that. The currency still comes from dlist. Tests should cover two cases. A failed save on close leaves the form open. A saved row carries the form's Accbill_MID.